The expense screen no longer compiles. When it saves a cheque-based expense update, it reads the cheque-information description from a resource class that does not resolve. It also compares the automatic treasury document setting against an enum name that does not resolve. Both references need to point at names the project actually provides, so the screen builds and update and insert behave as before.

On update, the form calls BLL.Expense.Update and passes Resources.TreasuryWords.ChequeInformation as the description. The other expense screens read their texts from ResourceLanguages.TreasuryWords, and that partial class now carries a ChequeInformation property, so I point this call there as well. A parallel Resources class would split the texts across two places, so I don't add one. One edge case matters here: the key is not in TreasuryWords.resx yet, so the lookup returns null until it is added. The update will pass a null description until then. I still need to check whether BLL.Expense.Update tolerates a null description, or whether it should fall back to an empty string.

On insert, the condition compares UserSettings.AutomaticDocumentForTresury.AutoMaticDocumentStatus with AutoMaticDocumentStatusType.Disable. That name does not resolve. The property's type is probably AutomaticDocumentStatus, so I compare against AutomaticDocumentStatus.Disable and confirm that the enum has that member. The logic stays the same: no insert errors and automatic documents not disabled. A disabled setting still falls to the else branch.

Tests should pin down three things. The form builds. An update sends whatever ChequeInformation resolves to. With the setting at Disable, no treasury document is created after a successful insert.